The banner loading coroutine in houseadnew keeps dead locals. A Vector3 `scale` is computed from screen size, and a `ratioscale` float is declared, but neither is ever used. This clutters the code and draws compiler warnings. Remove them so the coroutine only holds state it actually uses, with banner loading left as it is.

In `loadbanner`, the coroutine declares `Vector3 scale` at the top. Later it assigns it from `Screen.width/800` and `Screen.height/600`. It also sets `float ratioscale = 1f`. As far as I can tell from this method, neither value is read afterwards. The code goes on to copy `bwidth`/`bheight` into `newObjectWidth`/`newObjectHeight` and set `loadedinfo = true`. The `scale` expression uses integer division, so it probably truncates to zero on most screens. I could fix it to float division, but nothing consumes it, so repairing it would only keep dead code around.

The simplest move is to delete both declarations and the `scale` assignment. The request, the prints, the width/height assignments and the `loadedinfo` flag stay untouched. I still need to check the rest of the class and any other files changing with this one, to confirm nothing else expects these names. Since they are locals, that is unlikely. For testing, I want to confirm the banner still loads and that `newObjectWidth`/`newObjectHeight` and `loadedinfo` get the same values as before.